The rule classes cast values to types they already have, for example casting srcFc to IFeatureClass before reading AliasName or calling Search. These casts add noise and draw analyzer warnings. Remove them without changing any check's behaviour or the error messages it writes.

In this rule, srcFc is cast to IFeatureClass twice: once for AliasName in the Chinese error description inside the feature-count comparison, and once when opening the recycling cursor with Search(null, true). The casts only make sense if srcFc is already declared as an IFeatureClass, which I still need to confirm at its declaration. If it is, both casts do nothing and can go. The `as ITable` casts used for RowCount move to a different interface, so they stay. The same kind of cleanup applies to the related rule files: double casts on values that are already double, `as string` on string literals, `as IGeometry` on topo.Boundary, and the casts on pFeatureWorkspace and pSpheroid.

The semantics must not change. Member access goes through the same object, so the message text and the cursor's recycling behaviour stay as they are. The build is the main check. A test should confirm that the error description and the LayerName value are unchanged for a source class whose count differs from the issued class.